Several comments in the graphics code name methods that do not exist. The pattern brush's color setters, for example, refer to a "TestProcess" that supposedly relies on the pattern color space or throws on a missing paint color. Readers cannot follow those references. The comments should name the real members so the documented behaviour can be traced.

In the pattern brush, two setter comments describe a consumer called TestProcess. The Color setter comment says it depends on the color space being a PdfPatternColorSpace. The uncolored paint color setter comment says it throws when an uncolored tiling pattern is drawn with no paint color. No such method exists. Going by the related drawing code, the pen and brush styles are written through CurrentState.WriteStyle, so that is the method these comments mean. Since the null paint color is accepted here and rejected later, the comment is the only pointer to where that later failure happens.

I am changing only the comment text to WriteStyle and leaving the code as it is. The same wrong name appears in the graphics state defaults and in the drawing methods, so those get fixed to match. The other stray names in layout and parsing get the same treatment. No behaviour changes, so there is nothing new to test beyond confirming the build is unaffected.